The scripting tests build script definitions in two ways. Some use ScriptDefinition. Others use a test-only builder that formats the JSON by hand, with ports written as escaped JSON strings such as a "label" of "Percent". I want one way to build scripts, so port values are plain values and the tests don't depend on hand-built JSON that can drift from the real format. The paint-event test should move over like the rest.

This test builds its script with ScriptBuilder. ScriptBuilder keeps three lists of strings for nodes, flow and data, fills them with string.Format, and joins them in ToString. Ports go in as raw JSON text, so each port value has to be escaped by hand. Other tests already use ScriptDefinition with Ports(...) dictionaries. Keeping two builders means two serialisations of the same format, and only one of them is the real one. I'm retiring ScriptBuilder. The Record constant and the Recorded helper it carried have to live somewhere else, so they become members of a small static class, with Recorded as an extension on ScriptDefinition. That keeps the chained .Recorded(...) call reading the same.

The trap is the argument order of Data. ScriptBuilder.Data takes (from, output, to, input). ScriptDefinition.Data takes (from, to, input, output). So the paint link becomes ("Paint", "Percent", "value", "paintPercentageData"). The material link has "material" in three of its four slots, so I need to make sure "quads" lands in the "to" position. Ports("label", "Percent") and Ports("traceable", "Letter") replace the JSON strings. The test should still pin the same behaviour: the paint percentage reaches the "Percent" record, and the trace-point quads are created with the Chalk material.